Regions can be arranged in a tree in the data-manager flags file, where each region may name a parent. When a user picks a child region, the resource library should also offer the products filed under that region's parent, and should leave out products of unrelated regions. Nothing currently checks this, so inheriting from the parent region could break silently and users of a sub-region would lose products they rely on. I want an automated test that pins this down and also confirms the chosen child region is listed among the library's region codes.

The existing tests build an RMXMLInterface, refresh its cache and count the entries GetExplPickListData returns for a region, then delete the files they wrote. None of them writes a flags cache with a region hierarchy, so the parent-region lookup is never exercised. I still need to look at how RMXMLInterface reads the Regions section of the flags cache and resolves parents, so that the test's input matches what it expects: Region elements carrying regionid, regionname and parentid, with -1 marking a root.

I'll write the flags cache straight to the location the library reads, the Resources app-data folder plus RMDefinitions.RMFlagOffset and RMDefinitions.RMFlagCacheFile, instead of stubbing a server request. That tests the real loading path. The file holds one REGION list flag whose value is the child region, plus three regions: a parent root, a child pointing at it, and an unrelated root. Next to it I write two product files, each holding one explosive record built by a small helper that fills in the region flag, status, name, density and a package name. One file is tagged with the parent region, the other with the unrelated one.

The Resources folder is shared with other tests and possibly with real data, so every region name gets a short random tag. Stray files from elsewhere can't then fall into these regions. The child region deliberately has no products of its own, so anything it returns must come through inheritance. I delete the flags and product files before asserting, so a failing assertion doesn't leave a flags cache that breaks later tests. I'm not sure whether overwriting an existing flags cache disturbs other tests; that ordering still needs a look.

The test should show that the pick list for the child region is exactly the parent's product. That proves the parent is read and the unrelated region is not. It should also show that GetRegionCodes contains the child region, so the region read from the flags file is known to the library. Since this only adds a test, no library code changes unless the test exposes a gap.